The callback notification methods IsAlive and Finished, along with some related helper code, carry redundant ceremony such as explicitly built delegates, unused locals and needless ToString calls. Clean this up so the code reads simply, with callback behaviour unchanged.

IsAlive and Finished each build an Action<IAgentCompExtendedCallback> by hand around PerformIsAliveAction or PerformFinishedAction, then pass it to List.ForEach on base.MyCallbacks. The local exists only to be handed on once. C# converts a method group to the delegate type implicitly, so passing the method name to ForEach gives the same call with one line less. I leave the ForEach call in place rather than switching to a foreach loop. The existing comment explains how exceptions escape ForEach and stop the remaining clients, and keeping ForEach means that comment stays accurate and the stop-on-unexpected-error behaviour does not change. The count check after the loop is also left as it is.

The same tidy-up applies in nearby code. The AgentReturn returned by LocalMapDrivesIsClosing is assigned but never read, and its comment already says the result is not used, so I drop the local and call the method as a statement. In the error-message helper, msg.ToString() inside string concatenation is redundant, because concatenation converts the value anyway. If msg is a string there, removing the call also means a null becomes an empty string instead of throwing. This is probably not something callers rely on, but it is worth a quick check. Existing tests should show the same calls in the same order and the same handling of the three caught exception types.